In the select-button positioning code, the vertical offset is held in a local named `twith`, which is unclear and suggests "width" though it actually holds a Y offset. Rename it so the name says what it is, with no change in how buttons are laid out.

Right now `CS_Bt_select` computes the button's vertical offset as SEL_SUKIMA plus (SEL_TAKASA + SEL_SUKIMA) times (theIndex - 1), stores it in `twith`, and sets the anchoredPosition to (40, -twith). The comment above says buttons stack with a 96 px height and 16 px gap: index 1 sits at 16, index 2 at 128, and index 0 gives -96. The name `twith` is unclear and reads like a width, which misleads anyone checking the layout math. Renaming it to `offsetY` matches the comment and the fact that it feeds the Y component.

This is a pure rename of a local variable, so the arithmetic, the x of 40 and the negation all stay the same. Nothing outside the method can refer to a local, so no other code needs touching in this file. A test, if any, should pin the existing positions: index 1 at y -16, index 2 at y -128, and index 0 at y 96.